The screen dump from Show() is not accurate enough. World texts such as the ball count on a pickup appear without a position, so they cannot be matched to the object they belong to. The player is also listed whenever its GameObject is active, even when its sprite is hidden. The dump should give each world text's position and leave out the player while it cannot be seen.

Show() builds the screen description in this order: active panels, then enabled UI Text and TextMeshPro entries as name plus plain text, then images with a sprite, then world objects with their positions. TextMeshPro texts sit in world space, for example the cost text on a pickup brick. Yet each one is printed without a position, so when several pickups are on screen a reader of the dump cannot tell which count belongs to which brick. Appending text.transform.position to the tmp line fixes that. It also matches how object lines already print t.position. I leave UI Text lines unchanged, since their position says little. The player is added whenever Player._instance exists and is activeInHierarchy. But the player can be active while its sprite renderer is off, and then the dump reports something the screen does not show. PlayerTrailOrb is already filtered on sr.enabled, so I apply the same sr.enabled check to the player.

Alongside this, the scene setup names each pickup's tm_ballCost "Pickup", so its tmp line reads as a pickup rather than under a generic name. The doc comment on Show() should mention both behaviours. A test should check that a pickup's tmp line carries its position and that the player line disappears when its sr is disabled and comes back when enabled.